The display code that shows a camera frame and draws the slit's tracking box has built up clutter that makes it harder to read and review. It has casts that do nothing, a second variable that only repeats the image reference, and conditionals whose two branches compute the same value. That last one suggests whole-pixel and fractional slit centres are handled differently when they are not. I want this code, and the matching spots in the related tools and error-plot code, to read plainly. How frames are scaled, fitted to the panel and annotated must stay exactly the same.

In the frame-fitting method, `image` is checked for null and then copied into a local `picture`, which is the same reference. The axis-bound formulas use `picture` while the ratio lines and the final `Annotate(image)` call use `image`, so a reader has to check that the two really are the same object. The ratio lines cast both numerator and denominator to double. In the header writer, `dpi` is cast to double before being divided by the double literal 0.0254. In the tracking-box code, each of the four rectangle bounds is a ternary on `Math.Round(slit.xCenterCoordinate) == slit.xCenterCoordinate` (or the y version), and in every case both branches are the same expression.

None of this is a behaviour bug. It is noise, and the ternaries are the worst of it, because they read as if whole-pixel centres get special treatment. Someone maintaining this could easily "fix" one branch to match that apparent intent. The honest form is the single expression both branches already compute: the centre plus or minus half the tracking box width or height.

I am not going to give the branches different meanings. Nothing in the surrounding code says what that meaning would be, and the box as drawn now is what users see. Collapsing each ternary keeps the output identical for every input. If `Math.Round` or the comparison misbehaved on some odd value, it would not matter, because both sides produce the same number.

For the casts, the thing I must not lose is floating-point division. In `imgRatio` and `frameRatio` I keep the cast on the numerator. That way `image.Width / image.Height` and `plot.Size.Width / plot.Size.Height` still divide as doubles rather than truncating. Dividing by 0.0254 already promotes `dpi`, so the comment's 3779 at 96 dpi still holds. Replacing `picture` with `image` is a pure rename within the locked block. The `picture.Width / 2.0` terms keep their `2.0` literal, so those halves stay fractional.

The same tidy-up goes into the sibling files so the style is consistent. In the tools code, an unused `System.Drawing.Drawing2D` import goes. There are redundant int and double casts in the pixel-reading, histogram and centroid code, and I keep one double cast at each division, as in `(double)i / size.x` and `(double)xPos * imagePixels[i]`. In the error-plot code, an intermediate `ToList()` in the middle of a LINQ chain goes, while the exclusive window bounds stay the same. In each spot I check that at least one operand stays floating wherever the result used to be fractional.

A test should pin down that nothing moved. For a 640 x 480 image in a panel with ratio 2, the x absolute bounds are -170 and 810 and the y range is 0 to 480, as the comment says. For the narrow-panel branch, the x bounds are -10 and width + 10. For the tracking box, both an integer and a fractional centre give a box exactly half the width and height on each side. The header at 96 dpi should write 3779 pixels per metre. I would also run a case where width does not divide evenly by height, to prove the ratio is still fractional.